The print-options window and its neighbouring dialogs call the shared print helpers under a jumble of names for the same operations. Localizing a set of controls has several different names, and a call that records which window and routine is running is named as if it appended a log line. Each operation should have one clear, accurately named entry point that every caller uses, so the code reads consistently and is easier to maintain.

In this window, `LocalizeControls` passes `Me` and an array of buttons and expanders to `PrintHelpers.Labels.LocalizeControlResources`. `SaveOptions` and the save-as routine that opens a `SaveFileDialog` first call `PrintHelpers.Log.AppendLog` with two `EmbeddedStringTable` entries (13264 and 19059) and an empty third argument. Other callers do the same control pass under `ApplyCaptions`, `Localize` and `TranslateUI`. Label lookup appears as `GetText` or `Translate`. Single messages go through `WriteLog`. The `AppendLog` calls always sit at the top of a `Try` with an empty message, so they probably set the current window and routine rather than write an entry. The name hides that.

I want one name per operation: `ApplyToControls` for the control pass, `ReadText` for lookups, `SetContext` for the context call and `LogMessage` for messages. I am renaming call sites rather than adding aliases, because aliases would keep the inconsistency alive. Every argument stays exactly as it is. Whether the helper's renamed members keep the old behaviour, including the overloads with and without a `LabelKey`, still needs a look. Every caller in the project has to move together. A test should confirm that captions still get localized and that the save paths still record the same context before doing their work.